The "default display" menu command is supposed to restore every grid column to its own default width, visibility and order. Today each column of a grid ends up with the same values, apparently those of whichever default row for that grid comes first, so the "reset" layout is wrong. Each column should get the defaults for its own grid, column and current culture, so users can actually recover the intended layout.

In the loop over the current grid display styles, each row's width, visible and orderId are set from defaultGridDisplayStyles.Select(...)[0]. The filter matches only gridId and culture. Every column of a grid matches the same set of default rows, and [0] always picks the first one. So all columns of a grid take one column's defaultWidth, defaultVisible and defaultOrder. The filter is also built as "gridId=12AND culture=..." with no space before AND. It works only if DataTable's expression parser tolerates that.

I'll add colName to the filter, taken from dr["colName"], so each row looks up its own default. I'll also put proper spaces around each AND. I'm keeping the three separate Select calls rather than hoisting one lookup, to keep the edit narrow. Hoisting would be a reasonable cleanup, though. The [0] index still throws IndexOutOfRangeException when no default row exists for that column and culture. That would leave some rows already reset, and I'll note it in the comment. Column names are quoted with single quotes in the filter. A name containing an apostrophe would break the expression, which is probably fine for internal column names but worth a look.

A test should load GridDisplayStyles for ja-JP and overwrite width, visible and orderId with dummy values. It then invokes menuDefaultDisplay_Click on an uninitialized SS03_1 with stub grids and docks. Finally it asserts that every row equals its own (gridId, colName, culture) default row. Exceptions from the later dock layout work can be tolerated, since only the data reset matters here.